The AI's industry profile handler starts the industry-change program as soon as the country can start it. It ignores whether the country meets the target industry level's requirements. The program window's confirm does check those requirements, so the AI can make moves a player cannot. The handler should respect the same requirements.

Right now the handler checks three things every handlerInterval days. The country must have a different industry than the profile's, the program for GetProgramType() must exist, and programs.CanImplementProgram(null, program) must pass. If all hold, it calls ImplementProgram. Nothing asks whether the country qualifies for the destination industry level. I'll look up the IndustryLevel in GlobalManager.Instance.economy.industryLeveles whose type equals industryProfile, and also require CurrentPlayer.Economy.CheckIfMeetsRequirements(level). I'm not adding that requirement to CanImplementProgram itself, because that method probably serves other program types that have nothing to do with industry.

Find can return null if no level matches. I still need to check how CheckIfMeetsRequirements handles a null level, or whether every profile type always has an entry. The class summary should mention the new condition. The AI test that expected Beta to start industryToProduction no longer holds, since Beta doesn't meet that level's requirements. It should now assert that the program is absent, while Gamma's spy operation stays expected.